Creating a new material on the Betriebsmittel tab and choosing to take its surcharge from a K2 line has no UI-level test. Nothing checks that the K2 selector in the material dialog becomes usable once that surcharge option is picked, or that the saved material really points at the chosen K2 line. I want a test that drives the form the way a user does and confirms the new material ends up referencing that exact K2 line. A regression here would silently give materials the wrong surcharge.

The existing form tests read `_kalkulationData` by reflection and navigate tabs with `FormDriver.Find`. They handle modal dialogs through `_driver.Answer<T>`, which runs a click and then acts inside the dialog that opens. I can build this scenario from those same pieces without touching production code. I add one K2 line, named "AGK" with a GGK surcharge of 10, to `cd.K2.Lines`. Then I select `tabPageBm` and, inside the `BetriebsmittelControl` named `bmControl`, switch `tabControlBm` to `tabPageMaterial`. Clicking `buttonMatNew` should open a `FormMaterial`.

Inside the dialog I click `radioButtonZuschlagK2Ref`. I assert that `kRefSelectorK2` is enabled before using it, because the selector is probably disabled until that option is chosen, and that is the behaviour most likely to break. I pick index 0, which should be the only K2 line, and confirm with `buttonOkay`.

Afterwards `cd.Bm.MaterialList` must hold exactly one material. Its `K2RefSonstiges` must be the same instance as the K2 line I added, not an equal copy, so I use `Assert.Same`. `BetriebsmittelControl` needs a `using AVAKalkulation.Bm`. That import makes the bare name `Bm` ambiguous, so I cast the list entries to the fully qualified `global::LanbeVio.DataTypes.Kalkulation.Bm`. The `Cast` call assumes the list is not already typed that way, which still needs a look.